The About dialog in the main window has no test coverage. Add a test proving that choosing About from the menu opens a dialog naming the application by its assembly name and version, and that its OK button really closes it. If the dialog ever stops closing, the test should fail promptly rather than hanging the test run.

The existing UI tests drive frmMain through FormDriver: they open the form with a config, click menu items, and read back the saved config. The About menu item is probably a modal ShowDialog call, so once the test fires "aboutToolStripMenuItem" through FormDriver.MenuItem, control does not return until the dialog closes. That means the test cannot inspect the dialog afterward. It has to act while the dialog is open. I plan to use a WinForms Timer, which ticks on the UI thread during the modal loop. On each tick it scans Application.OpenForms for a frmAbout, reads the text of "lblName", and calls PerformClick on "btnOK". Reflection supplies the expected text as the assembly Name, a space, and the Version.

The awkward case is an OK button that does not close the dialog. Then ShowDialog never returns and the run hangs. So if a later tick finds the dialog still open after OK was clicked, the timer closes it itself and sets a flag, and the test asserts that flag is false. After the menu call returns, I also assert that the captured dialog is not Visible and is gone from Application.OpenForms. The finally block disposes the timer and closes the main form so that no later test is affected.